One event reader fills EventTypeID from the "eventid" column, while the GetNewEvent overloads read the type from "event_type_id". The result is the wrong event type, or a failure. It should read the same column as the other readers so event types come out consistent.

The method queries the remote database through m_DB.GetRemoteInfoData on port "3306". It takes the first row and sets EventTypeID with Convert.ToInt32 on the "eventid" column. A comment there admits the GetNewEvent overloads use "event_type_id" instead. So this reader probably stores the event's own id as its type, or throws if that column does not exist. I am switching it to "event_type_id" so every reader agrees, and dropping the comment that flagged the mismatch. AreaID, DeviceID and SnapshotPath stay as they are.

Separately, a namespace EventMonitorCommon.Convert, the value converters, now sits beside this one. Inside EventMonitorCommon.DB the bare name Convert would resolve to that namespace and not to System.Convert, which breaks every Convert.ToInt32 call in the file. A namespace-level alias inside the namespace block is smaller than qualifying each call. I still need to check whether other files in this folder need the same alias. A test should pin down that EventTypeID equals the event_type_id value of a fetched row, not its eventid.